Saving a layout document loses its dynamic objects. Only the static parts end up in the .KFD file, so a reopened layout has no dynamic fields. Separately, a layout file that begins with an XML declaration fails to load, because the reader does not find the real root element. Both problems break round-tripping of layouts that users author or that other tools produce.

When the document is saved, the writer walks m_icustompaintStaticObjects and wraps them in their own element. There is no matching pass over m_icustompaintDynamicObjects, so anything assigned to DynamicObjects is silently lost. I want to add a "dynamicContent" block next to the static one, written only when the array is non-empty, that calls AddXMLToWriter on each dynamic object. The loader probably already recognises that element name, but I still need to check before I rely on it. On reading, staticRoot comes from m_xmlDoc.FirstChild. That works only while the root element is the first node. With a leading XML declaration, FirstChild is the declaration, so resolveSettingName and the part loop look at the wrong node. DocumentElement is the correct fix rather than skipping nodes by hand, because it ignores declarations, comments and whitespace alike.

The existing round-trip test should gain a single LabelField in DynamicObjects. It should assert that the reloaded document has exactly one dynamic object, that it is a LabelField, and that its region is unchanged. The test should then rewrite the same plain layout with an XML declaration prepended, encoded the way the loader expects, and check that setXML still yields the SettingName.